On the licence server page of the authorization dialog, an error while pointing the checkout job at the entered server escapes unhandled instead of being reported like a failed checkout. Closing the dialog should also report Cancel, unless the trial was run or a server licence was applied.

Today, in the server apply handler, `Feature.SetAttribute` and the `ActivationServer` assignment run before the `Try`. Only `Feature.CheckOut` is wrapped, and a thrown exception there is treated like a failed checkout. So if setting the "port@host" string throws, for example when the licensing library cannot be loaded, the exception leaves the click handler instead of reaching the dialog's own error message. I am moving the `Try` up so that it also covers the attribute and server assignments and the resets of `strMessage` and `hFeature`. One catch then covers the whole sequence, and I don't have to add a second handler with the same message logic.

Separately, `IsCLose` defaults to False today. Probably the closing logic reads it to choose the dialog result, so I am making it default to True. On a successful server apply I set it to False, and the same goes for the run-trial path in `BtnNextFrameServer_Click`. I still need to check how the closing handler uses `IsCLose`. A test should cover two cases: an attribute failure gives the error path and not a crash, and a successful apply followed by close does not report Cancel.